Customer patience drains at a speed that depends on the configured target frame rate rather than on real time. At 60 fps, a customer with 25 units of patience gives up after about 21 seconds instead of 25. The patience bar and the tip multiplier drift the same way. Patience, bar and tip should all follow real seconds on every platform and frame-rate setting.

Today `currentCustomerPatience` loses `Time.deltaTime * Application.targetFrameRate * 0.02f` per frame. That is real time only when the target is 50. At 60 it runs 1.2 times faster. If `targetFrameRate` is -1, the platform default, the term turns negative, so patience would probably grow instead of draining. `patienceBarFillFG.fillAmount` and `CustomerTip` are scaled by the same factor, so they stay in step with each other, but all three are wrong together. The fix is to drop the frame-rate factor and use plain `Time.deltaTime`. Patience then falls one unit per second, and bar and tip each fall `Time.deltaTime / customerPatience`, which is 0.04 per second for a patience of 25. I prefer this to calibrating the constant for 60 fps, because any constant still ties behaviour to a setting that varies by platform.

The same scaling shows up in the round countdown and bonus count-up in `Context` and `TopBarController`, including the bonus bar's step toward 300. Those need the same treatment so that every timer agrees. The `!GamePlayBoostController.isDazzlerOn` pause and the colour thresholds on the fill stay as they are. A test should check that with a fixed delta time, patience, bar and tip reach zero together after `customerPatience` seconds, and that this holds regardless of `targetFrameRate`.